The shared test base class that starts the host does not fully reset the Agora controllers' static state between tests. Leftovers such as a pending sub-room ID, a cached app ID, broadcast channel and tokens, event callbacks, and share or media-player singletons can carry over from one test to the next. A new suite of Agora voice tests needs each test to start from a clean state, so results do not depend on test order.

Today the setup in StartHostTest clears some Agora state: AgoraVoiceController.nowusers, voicemod, and isVoiceConnect, plus several AgoraShareController fields. It leaves other statics alone. These include voiceExRoomIDBeforeInitVoice, the private nowappid, AgoraBroadcastController's private broadcastChannel and its tokendic, the onPermissionError and onAudioStateChange handlers on AgoraEngineEventHandler, and the Instance singletons of the screen, camera and media-player share controllers. The new voice tests make this matter. SubRoomAskedBeforeVoiceStartsIsJoinedAtStart sets up a pending sub-room and a different app ID. Any later test would then inherit that room and skip or change engine initialization.

I reset the public fields directly. For the two private statics, nowappid and broadcastChannel, I use a small reflection helper instead of widening their access only for tests. The helper looks up static non-public fields, so a rename would fail loudly at setup. That is acceptable. A test that sets a sub-room ID and app ID, followed by a plain JoinVoice test, should show that Initialize and JoinChannel use the defaults again. Other Agora statics probably still need a look.